On the truck-send report query form, typing a truck into 车牌号 and then leaving the field copies the plate into 业务员. The query then treats that copy as a salesperson and finds no records. Querying by truck alone should return that truck's records with no salesperson filter.

When the query is built, the salesperson clause is added whenever textBox2 is non-empty. That clause restricts fcustid to customers whose fsales matches @fsales. textBox1_Validated copies the truck plate into textBox2 for the truck-range reports. So after a user types a plate and tabs away, the salesperson filter compares fsales against a plate number and matches nothing. I will skip the salesperson clause when textBox2 equals textBox1, since that value is the copied plate and not a real salesperson. The other fix would be to stop the copy in textBox1_Validated. That would probably break the truck-range reports that depend on it, so I leave it alone. One edge case remains: if a salesperson's name happens to equal the typed plate, the filter is dropped, which is unlikely in practice.

The test should clear 业务员 and focus textBox1. It then types 粤A1, moves focus to textBox3 so the validation fires, and pumps the UI. A radioButton6 query should then produce an rpt_carsendp report with rows B1 and B2.